The code that builds the rename buffer for NtSetInformationFile uses variable names that contradict what they hold. The one called the name offset actually marks where FileNameLength goes. I want names that match the layout comment above it, so the byte math reads correctly. Behaviour must stay exactly the same.

Right now `nameOffset` is set to 2 * nint.Size, and that offset is where the code writes the FileNameLength value. The UTF-16 name is copied at `info`, which is four bytes further on. The values match the comment: on 64-bit the length sits at 16, the name at 20, and "a.zip" gives a 34-byte buffer. So nothing is broken at runtime. The problem is that anyone checking this against the FILE_RENAME_INFORMATION layout will read "nameOffset" as the place the name goes, and that invites a wrong "fix".

I'll rename the first value to `lengthOffset` and the second to `nameOffset`. I'll keep the plain offset arithmetic rather than bring in a marshalled struct, because the comment already describes the layout byte by byte and a rename is enough to make the code agree with it. The buffer size expression keeps the same value, as do the ReplaceIfExists byte at 0 and the DELETE-access requirement. Nothing outside this method needs to change. A test should pin the length at 2 * nint.Size and the name bytes right after it. On 64-bit with "a.zip" it should expect a 34-byte buffer, and a rename should still succeed.